The HTML cutting helpers in the Taobao service store each result in a throwaway local before returning it. In several places the local is named with the misspelling "resoult", which makes the code noisy and harder to read. I want these methods to return their results directly, with no change in behaviour. This is part of a wider readability cleanup across the service's helper classes, so everything should stay consistent and nobody is left wondering what the extra variables are for.

Each of these methods computes a value, assigns it to a local, and then returns that local on the next line. This happens three times with Substring results stored in a local called "resoult". IsNoFound stores the result of Contains, and the baobei-name extractor stores its final Substring before returning it. None of these locals is read again or checked, so they carry no meaning, and the misspelled name hints at a real variable where there isn't one. Renaming "resoult" to "result" would fix the spelling but keep the noise. Returning the expressions directly removes both problems, and it matches how the other helper classes in the service are being tidied.

Behaviour must stay exactly as it is, including the failure modes the comments describe. The fixed-range cut still throws on a page shorter than the end index. The marker-based cuts still throw when a marker is missing or the end comes before the start. The marker-based cuts keep the start marker and stop before the end marker. I am deliberately not adding guards here. That would be a separate behavioural change, and callers may rely on the exceptions. The comments should stay where they are, because they still describe the returned expression.

Nothing else needs to change, since signatures are untouched. A test should pin that CutHtmlBySearchForList returns text beginning with the start marker and excluding the end marker. It should check that IsNoFound is true exactly when the not-found string appears, and that a too-short page still throws from the fixed cut.